The Alignment enum has a tangle of directional aliases (Left, Top, TopRight, CenterLeft, NW, C, SE and others) that map to its position values in misleading ways; TopRight, for example, actually means Center. Callers should have to use the real position names so the HUD layout they get is the layout they wrote.

Right now Alignment defines the real positions (Min, OneThird, Center, TwoThirds, Max and so on), one uppercase set of aliases (NONE, LEFT, CENTER, RIGHT…), and a second looser set. In that second set Left, TopLeft, Top and NW all equal Min, Right, Bottom and SE equal Max, C equals Center, CenterLeft and CenterRight equal OneThird and TwoThirds, and TopRight equals Center. The enum is used for both horizontal and vertical placement, so names like Top and Bottom suggest an axis the value does not carry. TopRight reading as Center is plainly wrong. Repointing the aliases would not help, because one value cannot mean a corner on both axes. I'll drop the second set and keep the uppercase aliases as they are.

Every caller of the dropped names has to move to the underlying value: Left and NW become Min, Right and SE become Max, C and TopRight become Center, CenterLeft becomes OneThird. That covers the HUD setup in the editor menus and the tests. In the Align test, the TopRight/Bottom case should become Center/Max and still expect the same point. The NW/SE case only repeats Min/Max, so I'll remove it. The remaining tests should still show that field positions are unchanged.